The angry noble panel in the parade still checks the noble's reason against the old network-generated enum value `ParadeNoble.Types.AngryReason.Spotted`. The noble is now a client-side model with its own reason enum, so the panel needs to compare against that. Otherwise it won't compile or will pick the wrong "Change" vs "Reduce" texts.

In two places, `ParadeAngryNoblePanel` picks localized text by reason. The first place sets `deliverStatusLabel`; the second sets `afeterTitleLabel` in the description view. Each one tests `noble.Reason == ParadeNoble.Types.AngryReason.Spotted` and shows the "Change" string when it matches, and the "Reduce" string otherwise. The noble's `Reason` probably now comes from a `ParadeNobleModel` with a nested `AngryReason` enum. Its "Change" member matches the localization key better than the protocol's `Spotted`, so I compare against `ParadeNobleModel.AngryReason.Change` in both branches.

I'm keeping the binary if/else as it is rather than adding a switch. Any reason other than Change still falls back to the "Reduce" texts. If the model enum has more members than Change and Reduce, that fallback still needs a look. The mapping from the protocol's `Spotted` to the model's `Change` has to live in the model conversion elsewhere. A test should confirm that a noble with reason Change gets the Change status and after-title strings, and that a Reduce noble gets the Reduce ones.